When a phase voltage or outlet power control value has bits set above the low four (for example 0x15 or 0x1A), the editor forms show all four alarm checkboxes unchecked. Saving should keep those upper bits, and the checkboxes should reflect the low four alarm bits correctly.

The phase voltage form switches on the whole volctrl byte, and the outlets form switches on the whole actpowerctrl byte. The cases cover only 0 through 15. So any value with higher bits set, such as 0x15, matches no case. The comments say the four boxes then stay in their unchecked designer state, so the form misreports which alarms are enabled. The fix is to switch on the value masked with 0x0F. The existing cases then map the four disable bits no matter what sits above them. The save paths (SaveOutlets, and probably the phase save too) need a look to confirm they keep the upper bits as the updated comments claim. I'll also fix the comments that describe the old no-match behaviour.

Tests should pin down two things. A phase value of 0x15 must come back as 0x15 after edit-and-save. An outlet value of 0x1A must show the pattern for 0xA (low critical and high warning disabled) and also save unchanged.